The in-game UI panel subscribes to three events during setup: the account manager's currency-acquired event, the prophecies manager's prophecies-discovered event, and the input manager's device-changed event. It never unsubscribes from them. After the panel is torn down, for example on a scene change, these events still call into a destroyed object. This can touch a dead button or a stale state list, and each setup adds another copy of the listener. The panel should detach everything it attached when it is cleaned up, the same way it already does for its pause-menu input bindings.

Right now the setup code calls AddListener on S_AccountManager.OnCurrencyAcquired, ProphecyCards.S_PropheciesManager.OnPropheciesDiscovered and S_InputManager.OnDeviceChanged, each with an inline lambda. The first two are only registered when the Stars or Prophecies state is not yet in _availableStates. The device one is always registered. The cleanup method already unhooks the PauseMenuContext Confirm, Resume and Quit handlers with -=, but it does nothing about these three. Those managers look like long-lived singletons, so they probably outlive this UI. Their lambdas capture `this`, which keeps the component reachable, and they fire against _availableStates, UpdateAvailableButtons and _gamepadDisconnectedButton after the object is gone. Touching a destroyed GameObject is the most visible symptom. Duplicate listeners after re-entering a scene are the quieter one.

The root issue is that an anonymous lambda passed straight to AddListener leaves no reference that RemoveListener can match. UnityEvent removes by delegate equality, so a fresh lambda in cleanup would never match. I could turn each lambda into a named private method, which also compares equal. I'd rather keep the handler bodies where they are, next to the condition that decides whether to subscribe. So I'll store each delegate in a field of the matching UnityAction type (UnityAction<CurrencyType, int, bool>, UnityAction, UnityAction<Device>) and pass that same instance to both AddListener and RemoveListener.

Because the currency and prophecy subscriptions are conditional, their fields can stay null. Cleanup has to null-check each field before removing. The device handler is always assigned, but I'll guard it too, for symmetry and in case cleanup runs before setup. The inner re-check of _availableStates.Contains stays as it is, so repeated events still add a tab only once. I should check whether setup can run more than once on the same instance without cleanup in between. If it can, overwriting a field would orphan the earlier listener. Today it looks like a one-shot initialisation, but that needs a look. No other files need to change, since the managers' event members are already public UnityEvents.

A test should build the UI, then run its cleanup, then invoke each manager event: a StrayStar currency event, a prophecies-discovered event and a device change. It should assert that no handler runs, so _availableStates does not change and the button is not toggled. A second case should do setup, cleanup and setup again, then fire an event once and confirm the handler runs only once.